The SettingsWindow code is hard to read. The loop that keeps each IconButton's tooltip in step with its accessible name uses names like `ib`, `sink`, `s` and `i`, and the row-building code nearby has generic or misleading names. Give them descriptive names so the next person can follow the code quickly. Behaviour must not change.

The constructor walks the visual descendants that are already there, takes the IconButtons among them, and hooks each button's PropertyChanged to a local function. That function checks whether the property is AutomationProperties.NameProperty and whether the sender is an IconButton. If both hold, it copies the name into ToolTip.SetTip. The loop then seeds the tip once when the button already has a name. All of this is correct, but the identifiers `ib`, `sink`, `s` and `i` say nothing about what they do. I'm renaming them to `button`, `SyncTipWithName`, `sender` and `source`, and leaving the logic alone. Moving the handler into a method or a lambda would be a structural change, and this work is only about names.

The same pass covers the row builders in the other file. `XamlClosure_5` and `Build_6` become `RowBuilders` and `BuildAccountCard`, the `displayName`/`modeChip`/`identity` locals get names that match the AccountItem properties they bind to, and the nameof comment is corrected to say AccountItem. Any caller of the old builder names probably needs updating too, so I'll check those. Since nothing behavioural changes, the existing tests should keep passing. A useful check would be that a named IconButton's tip follows later name changes.